The color-space type queries and casts are misnamed, and the names mislead anyone reading the rendering code. When a pattern color is set, the check calls the space a "Lab" space and then casts it to an "Rgba" space, even though both steps are really about the pattern color space. Other spaces have the same problem: gray, RGB, CMYK, separation, DeviceN, ICC-based and indexed are all queried under unrelated names. The query and cast names should say which PDF color space they test for, so that pattern handling and the code around it read correctly and are harder to get wrong.

In DrawGlyphPositionsWithFont and SetWordSpacingArrayWithFont, the code first checks the current color space. The first method checks the input state's space and the second checks the output state's space, in both cases with IsLabSpace. If the check fails, the method throws. Next comes the pattern lookup, which throws for an unknown name. After that, the method casts with AsRgbaSpace and calls CreateWithParameters(values, pattern) to set the stroke or fill color. The doc comment states the rule in the same terms. The behavior matches the pattern-color rules, but the names do not describe it. The EmptyFunction class returns true from IsLabSpace, and elsewhere the renderer treats that same predicate as "pattern space, possibly with no Inner()". This tells me the predicate and cast really mean pattern conversion.

I am renaming the API on the color space base rather than adding wrapper methods alongside it. Keeping both old and new names would leave the misleading names available. I replace IsLabSpace/AsRgbaSpace with IsPatternConversion/AsPatternConversion, both here and in the doc comment. The renaming runs across the hierarchy: IsTwoChannel, IsHslSpace and IsFourChannel become the DeviceGray, DeviceRgb and DeviceCmyk conversion checks. IsRgbSpace, IsGrayscaleSpace and IsHsvSpace become the Separation, DeviceN and IccBased checks. AsConvertedSpace, AsTransformSpace and AsChannelSpace become AsSeparationConversion, AsIccBasedConversion and AsIndexedConversion. Every override, including EmptyFunction's, has to be renamed in the same step, or the derived classes no longer compile because their override matches no base method. Any other callers still need a search.

The work is a rename only. The throw conditions, message lookups, stroke versus fill targets, and the input versus output state stay exactly as they are. Tests should pin down that pattern spaces still pass both methods and produce the expected stroke or fill color. A non-pattern space should still throw before the color changes. An unknown pattern name should still throw. The renderer's branch that uses the standard pattern name when Inner() is null should also behave as before.